The project helpers can export a project's families to a folder, but there is no tested way to take a model group, such as a pipe riser, out of one project and reuse it in another. We want to save a group to its own project file with a preview image beside it. The group's origin should sit at the middle of its members. That file should then load into a different document as a group type carrying the original type's name. Without this, standard assemblies have to be rebuilt by hand in every project.

The test class today covers only R6's family export: it saves each loadable family into a per-category folder beside the project and checks the "Saved Succesfully: Families Saved" dialog. Nothing checks the group round trip. I want a second fact in the same class that builds a small group, saves it, opens the saved file, and loads it into another document.

The setup needs a document with an active view and the RevitLayerGlobal object wired to a UIApplication whose active UIDocument is that document, like the family test's environment. Inside a transaction I create two pipes of a "Steel" PipeType with Pipe.Create: one from (10,4,0) to (14,4,0), one from (14,4,0) to (14,8,0). I group them with doc.Create.NewGroup. The test doubles probably need Pipe.Create, NewGroup, Group.GetMemberIds, Application.OpenDocumentFile, a Document constructor that takes an existing application, and Close. Those still need a look and may need extending alongside the helper itself.

On saving, the helper should return true, write the .rvt at the given path, and write a .png of the same base name in the same folder. The key behaviour is the origin. The pipes span x 10 to 14 and y 4 to 8, so their middle is (12,6,0). In the saved file the group's first member should start at (-2,-2,0), which means the members were moved so that middle lands on the project origin. I read that back through the LocationCurve of the first member id, comparing with IsAlmostEqualTo rather than exact equality. Checking only the first member assumes member order survives the save, which is a reasonable expectation for the doubles but worth noting. I close the saved document with false afterwards so it doesn't linger in the application.

For loading, I create a separate "Building" document sharing the same application. I call the load helper with the saved path and riser.Name. The returned GroupType must carry riser.GroupType.Name and belong to the building document, checked with Assert.Same, so it isn't still tied to the source or the opened file. The temp folder gets a GUID-based name so runs don't collide. The class summary also needs updating to mention that a group is saved and loaded back.